The grades client carries a number of local variables that are assigned and then never read, or that only alias a value used once on the next line. The compiler warns about the unused ones, and the aliases make the fetch, caching and student-selection paths harder to read than they need to be. There are also redundant casts on response content. I want this code tidied so those warnings go away and the logic reads directly. Behaviour must not change: the same requests, cache decisions, redirects and exceptions as today.

In the loop that walks students, cycles and cycle grades, the results of GetAttendanceEventsAsync and GetAssignmentGradesAsync go into locals that nothing reads. Those calls are made for their effect, which is probably fetching and caching the pages. Elsewhere there are one-shot aliases. lastWriteTimeUtc copies fileInfo.LastWriteTimeUtc just before a comparison. tURL holds RelativeUrl(credentials, url) for a single call. redirectUrl copies result.RedirectUrl. students and properStudentId shadow student.Students and student.StudentId in the selection check. On top of that, response.Content is cast to HttpContent, which it already is.

I will keep the two fetch calls and just drop their assignments, so each becomes a bare await. The calls still run in the same order, which matters because each page fetch may select a student on the server. I will not change what these methods return or stop awaiting them. Skipping the await would let requests overlap on the shared httpClient and its login and student-selection state. I will inline each alias where it is used. Each one is read once, and nothing reassigns its source in between, so inlining gives the same values.

A few spots need care. In the cache-expiry check, fileInfo.LastWriteTimeUtc is now read at the comparison and not one statement earlier. Nothing runs between those two points, so the strict greater-than against cacheInfo.ExpirationDateUtc still returns false exactly as before. In the redirect branch after GetFormAsync, result.RedirectUrl is read as an argument before result is reassigned, so the old URL is still the one passed. In the student-selection block, student.Students is the same object that GetSelectedStudentId already receives. Setting CurrentStudentId on it directly is the same as setting it through the alias. The exception text still ends with student.StudentId. The HttpContent casts are identity conversions, and ReadAsStringAsync resolves to the same method without them.

The neighbouring files get the same kind of cleanup. That includes a switch on num % 100 and pass-through returns in the web API client. It also covers a request alias before CacheResponseAsync and an unused response from the DebugOutput post. None of that touches this file's logic. I should still build the whole solution afterwards to make sure no other code used the removed locals, though they are all method-scoped.

Tests should confirm behaviour is unchanged. The full refresh should still fetch attendance and assignment grades for every student and cycle grade. A cache file written before ExpirationDateUtc should still count as stale, and one written after should still be valid. A redirect after a form post should still follow the original RedirectUrl. When the selected student differs from the one requested, the code should still throw "Unable to select student " followed by that id, and when they match, CurrentStudentId should be set. A clean build with the unused-variable warnings gone is also part of the check.